Synchronizing item groups and item last costs reports success, but the data does not reliably end up in the database. Writes to ITEM_EXTENDED also fail or misbehave, so item-group links are not stored. Successful syncs should persist their rows, re-running a sync should update existing ITEM_EXTENDED rows rather than break, and a failure to persist should be reported like any other sync error.

In both the item-group and the last-cost persistence routines, the code opens a transaction on `dbi`. It then probably branches on whether an error occurred, and that error branch ends in an early `return` with a specific close code. When nothing goes wrong, it falls straight through to `dbi.CloseConnection(... + 10)` without committing. Whatever the data layer does with an uncommitted transaction on close, the success path never explicitly makes the work durable. I want an `else if (!dbi.CommitTransact())` on that non-error path. If the commit fails, it copies `dbi.ErrorNo` and `dbi.ErrorDescription` onto `this`, the same way the other failures are surfaced, and calls `RollBackTransact`. The shared `CloseConnection` call still runs afterwards. I'd rather not add a separate early return there, because the final close already uses the +10 code for that spot.

Separately, the ITEM_EXTENDED statement is an `UPDATE OR INSERT ... MATCHING (...)` whose matching list is built from `itemGroup.id.ToString()`. That puts a value where the clause expects column names. It should name `ITEM_ID` so the row is matched by item. Tests should check three things: a successful sync leaves rows committed, a second run updates ITEM_EXTENDED instead of erroring or duplicating, and a simulated commit failure sets `ErrorNo` and rolls back.